On machines whose regional settings use a comma as the decimal separator, OpenAir radii such as "DC 2.5" or the length field of a "DA" line are misread or rejected. The same happens to decimal coordinates and SUA radii elsewhere. The file format always uses a dot, so these values should parse the same way whatever locale the user's Windows runs under.

In the DA and DC branches, this file reads the radius with Convert.ToDouble on a trimmed substring and no format provider, then multiplies by 1852 to get metres. That call falls back to the current thread culture. Under a culture such as German or French, "2.5" is either rejected or read with the dot taken as a group separator, giving a far larger radius. OpenAir text is culture-neutral and always uses a dot, so the fix is to pass CultureInfo.InvariantCulture here. I could set the thread culture globally at startup instead, but that would also change how the form code displays numbers. An explicit provider at each parse is narrower and easier to see.

The DA arcRadius and theta fields go through Convert.ToInt32 and carry no decimal separator, so I leave them alone. The same pattern probably appears in the other OpenAir readers, in the SUA RADIUS parsing and in the coordinate TryParse calls, so those need the same treatment. A test should run under a comma-decimal culture, parse "DC 2.5", and check the circle radius is 2.5 × 1852 metres. It should do the same for a DA line.